In the Node-RED flow-building code in NodeRedController, some local variable names do not describe what they hold, which makes the layout and wiring logic hard to follow. The variable holding the function that feeds the lowest flex getter is called `addFunction`, its id is `fgId`, and the buffer-parser node found on the DAQ tab is called `existingParsingFunction` even though it is not a function node. I want these names to match what the nodes actually are, with no change to behaviour, so the next person reading or changing the positioning and Modbus wiring code is not misled.

Right now the positioning block finds the lowest flex getter on the DAQ tab and keeps its id in `fgId`. It then looks for a function node on that tab, identified by `daqTabId`, whose wires reach that id. It takes the lowest one by `y` and calls it `addFunction`. When that node exists, the new flex getter and the new function are placed 40 below it, and the new function takes its `x`. Further down, in the Modbus branch, the code looks up the first `buffer-parser` node on the tab and stores it in `existingParsingFunction`. It then wires that node to the existing "prepare mqtt message" formatter, or to a new formatter from `AddDataMessageFormatter`.

The trouble is only the naming. `addFunction` sounds like a verb or a factory, but it is an existing function node that feeds the flex getter. `fgId` is an abbreviation nobody needs to decode. `existingParsingFunction` suggests a function node, but the query matches type "buffer-parser". That is easy to confuse with the new parser function node created by `AddModbusDataParser` a few lines earlier. I'll rename these to `flexGetterId`, `flexGetterFunction` and `bufferParser`, which say what each one is.

I could also pull the two lookups into helper methods. That would change the structure more than the problem calls for, and the inline LINQ queries are readable once the names are right. So this stays a pure rename. The queries, ordering, offsets and the wiring targets stay the same. The existing comments already describe the 40-unit offsets and the shared formatter, so they need no edit.

Edge cases stay as they are: if no feeding function exists the block is skipped, and `bufferParser` can still be null when dereferenced, exactly as before. I'm not touching that here, though it probably deserves a look separately. Every use of the old names has to be replaced within each scope so the code compiles. If tests exist for flow generation, they should keep passing unchanged. Any test that does exist should pin down two things. First, the new flex getter and function land 40 below a feeding function, taking that function's x. Second, the buffer-parser's first output gets the formatter id appended.